The story player panel no longer builds against the reworked asset bundle manager's unload call. When a story ends it must still unload the story's bundle without destroying objects already loaded from it, so the scene keeps working after playback.

When a story ends, UGUIStoryPlayer tweens the story camera back to the scene camera. It then calls AssetBundleManager's Unload with the named argument unloadLoadedObjects: false and fires OnPlayClicked. The manager's Unload signature is probably changing: the second parameter likely loses that name, and probably its default, since other callers that used to pass only the url now pass false explicitly. A named argument breaks as soon as the parameter is renamed. Passing false by position makes the call independent of the name and matches the other callers.

The value itself must stay false. Objects taken from the bundle may still be in use after playback, so unloading them along with the bundle would probably leave broken references. The panel also needs the Lornevel.Loca namespace, likely for localisation types it uses; that still needs a look. A test should pin down two things: the panel compiles, and objects loaded from the story bundle are still valid after the story ends.